In endless mode the circle keeps filling with stuck dots, so a steady player soon throws a dot into an earlier one. Every run ends at about the same count. The oldest dots should leave the circle so a skilled player can keep going.

Right now, when a dot sticks, EndlessController's handler only raises the score, advances ThrowDotController.currentThrow, increases speedFactor and updates the score text. Stuck dots never leave. The thrower also hands out dots from a fixed array through a nextFree index, so a dot that has been used never comes back. My plan is to cap the circle: once thrower.StuckAngles.Count goes past DOTS_ON_CIRCLE (16), the thrower drops the oldest dot. Because the check is "greater than", the circle settles at 16 dots. This needs a DropOldest on the thrower. It removes the first entry of stuck and stuckAngles, which are probably in the order the dots stuck, and plays a scale-out animation.

That dot must then be reusable, so I'll swap nextFree for a free list. TakeDot has to kill any running tween first. Otherwise the scale-out's OnComplete could deactivate a dot that is back in use. TakeDot must also re-parent the dot and reset its rotation and scale, so that work moves out of reset. Since runs now last longer, I'll halve endlessSpeedStep. The revive test relied on the 22nd dot colliding at a steady pace, which no longer happens. It should instead throw 20 steady dots and then two quick ones, so that the last one is lost.